The scrum half's behaviour code has to keep building and behaving the same now that the movement target validation and the scrum half pass types have changed. Today its hang-back positioning and its pass-type choice both use the older forms of those calls.

Each frame, the scrum half hang-back loop takes Team.GetScrumHalfHangBackPosition() and runs it through MovementLogic.DetermineValidTarget by reference. It then sets the result as the target and faces the ball. DetermineValidTarget now probably takes four extra float bounds after the target. The new full back positioning code calls it with -1f, 1f, -1f, 1f, so I pass the same values here. The exact meaning of those bounds is unclear to me. I need to check in MovementLogic that these values leave the scrum half's clamping as it was, and do not loosen or tighten it.

When the scrum half picks a pass, the logic still compares distToTarget against ScrumHalfLongPassDistanceThreshold. Above the threshold it stays Long. Otherwise it used Quick, and it now has to use the PassCatchLogic.ScrumHalfPassType member that replaces Quick, probably Short. Anything that branches on the old name elsewhere also needs a look. A test should check two things. First, that a distance just above the threshold gives a Long pass and anything at or below it gives the other type. Second, that the scrum half's hang-back target still ends up inside the allowed area.